Saving a GL entry when the database cannot be reached should not crash the caller. `SaveGLRecord` already returns a success flag and fills a message. It should report the failure that way: return false, set a clear error message, and leave the caller's record id unchanged.

`SaveGLRecord` takes a long list of entry fields plus a `ref` id and a `ref` message, and it returns a bool. That signature signals that callers expect failures to come back as false with text, not as an exception. When the connection details are empty, the save cannot succeed. I suspect the database error escapes as an exception today, but I still need to confirm that by reading the method. I keep the existing contract rather than letting the exception propagate and wrapping every call site in try/catch. The method should catch the failure, set msg to "Error saving GL Entry to the database.", and return false. The `ref` id must stay at whatever the caller passed in, so a failed save never hands back a zero or partial id.

The test builds `SaveFunctionsData` from a connection info object with empty server and database strings. It passes id 7, then checks three things: the return is false, the message text matches exactly, and id is still 7. It replaces the older test of the load parameters. The GL data layer now takes a GL-specific connection info type in place of `UserConnection`, so the other callers that construct these data classes need a look.